The internal admin user id 18611864 is written out as a bare number in several places: in the message board service setup, in the reply lookup, in the user service setup, and in the cookie and service-call checks. If the value ever changes, or one copy is mistyped, these places will silently disagree. All of them should refer to a single named value.

Right now the lazily created MessageBoardService sets CallerId and UserId on its RequestInformation to the literal 18611864. The Reply branch of GetActivity passes that same literal as the last argument to GetMessageBoardEntry before it recurses up to the parent message. Other files repeat the number. The user service property sets it with an L suffix. The business-object code compares UserId against it to reset the user to 0, to skip the session lookup, and to return early from ProcessServiceCall. These checks only work if every copy holds exactly the same value.

I am replacing each literal with EkConstants.InternalAdmin. I am not adding a private constant in each class, because that would still leave several copies to keep in step. The constant has to be usable both where RequestInformation takes a long and where the code compares against an int, so I need to check its type. The behaviour should not change. A test should show that the message board service's CallerId and UserId still equal the internal admin id. It should also show that ProcessServiceCall still returns early for that id.